The AI companion's hook-event code reads the reply text from each pet event through an unnamed tuple slot, `Reaction.Item2`. That makes the filter that drops empty replies, and the summary lines written to ai-events.txt, hard to read and easy to get wrong. They should refer to the reply text by a clear, meaningful name, with behaviour unchanged.

Today the listener deserializes each frame into an AiPetEvent. It passes the event to receive only when detail is non-null and at most 1500 characters, and when Reaction.Item2 has a non-zero length. The test loop later formats each summary line as source, kind, colon, then Reaction.Item2. Item2 says nothing about what the value is; a reader has to know the tuple's layout to see that it is the words of the reaction. Since no other code file changes with this one, the Reaction member probably already exposes named elements, with Words as the second one. If so, Words and Item2 refer to the same field, and switching costs nothing.

I'll replace the Item2 references in the filter and in the results formatting with Words, and update the two comments that describe them so they stay accurate. Filtering and output stay the same: same length checks, same 1500 bound, same line format. I should check that Reaction's declaration really names that element Words. A test should confirm that events with empty words are still dropped and that the ai-events.txt lines are unchanged.